When the program runs hidden in the tray, as its startup shortcut starts it, and is ended with the tray menu's Exit, its settings are not saved the way they are when it is closed with File > Exit. Settings should be saved however the program is ended, and a test should run the tray path so the difference cannot come back unnoticed.

The test helpers can only run the program shown and end it through its File > Exit path, so the config-saving test covers only that case. The tray Exit handler, OnMenuExit, sets exiting, hides the notify icon and calls Application.Exit. Under Mono a form hidden in the tray is probably not among the forms Application.Exit closes, so it never records its settings before ApplicationExit saves them. I'll have OnMenuExit call Close() before Application.Exit. To test it I need a second runner that behaves like the startup shortcut. It launches trayer so a system tray exists, then starts mono ObbeTecFontTools.exe with INSYSTRAY.

Driving the tray relies on xdotool guesses. I search for the panel window, right-click at 12,12, find the visible "Menu PopUp" window and click at 20,38, where I expect Exit. I retry each second, up to 60 attempts, because the icon may not be docked yet. If the program is still running after that I kill it, and I always kill trayer. Both processes sit in using blocks. The config test then loops over both runners. It writes the earlier config fresh before each run and checks DefaultPlugin, FormWindowSize and the Font Manager values after each.